The service proxy can corrupt its cached variable values when updates arrive on several threads at once. Its service-type check also accepts unrelated types that merely share a prefix, such as a longer name. Both should behave correctly so that cached state stays consistent and service matching is reliable.

The variable-update path currently checks `MyVariableValues.ContainsKey`, then calls `Remove`, then `Add`, with no synchronization. If two event callbacks update the same variable at once, one `Add` can hit a duplicate key or interleave with a remove, and the dictionary itself is not safe for concurrent writes. There is already a `LockSubscribedToServiceEvents` object in this class. I will wrap the remove-then-add sequence in a lock on it rather than introduce a new lock or switch collection types. The typed event firing, such as `EventStorageControlStatus`, stays outside the lock so that handlers are not invoked while it is held.

The type check strips the version after the last colon and compares the rest with `StartsWith`, so "Storage" would also match "StorageExtended:1". Appending ":" to the prefix makes the match end on the name boundary. Tests should confirm that an exact name with a different version matches and that a longer name sharing the prefix does not.